The notifications settings page still depends on older entry points. It logs its screen view through Foundation.TrackScreen, and it reads teacher status from FriendsManager.IsTeacher. The rest of the app is moving analytics onto the consolidated Analytics API and teacher state onto StudentManager. This page should do the same, so that its screen view and its teacher-only switches stay consistent with everything else.

Right now Open() calls base.Open() and then Foundation.TrackScreen("Notifications"). Teacher status is checked through FriendsManager.IsTeacher in two places. The first is Populate, where the student_activity and student_assignments switches are filled from NotificationsManager.ShouldAllowAlertForTopic. The second is where enabledTypes is built with AddIfEnabled. Analytics calls elsewhere are being renamed onto Analytics and SongAnalytics, and teacher state is probably owned by StudentManager now. So the fix is mostly rewiring: call Analytics.LogPageView("Notifications") and read StudentManager.IsTeacher in both branches.

Both teacher checks must change together. If only one moved, a teacher could see switches that never get saved, or have preferences saved that were never shown. I still need to check that StudentManager.IsTeacher has the same meaning as the old flag and is set before this page opens. A test should open the page as a teacher and as a non-teacher. It should confirm that the student topics are populated and saved only for teachers, and that exactly one "Notifications" page view is logged.